When the watched XML file is held by the phone system, the change handler spins with no pause, retrying the open and pegging a CPU core. If the file is deleted meanwhile, it loops forever. The handler should wait politely between attempts and give up once the file no longer exists.

Today the handler probes the file with _lopen in read-write, share-deny-none mode, and while the result equals HFTLE_ERROR it immediately calls _lopen again and writes a debug line. There is no delay, so a file held by the phone system turns this into a busy loop on the event thread that floods the debug output. There is also no exit: if the file disappears, _lopen keeps failing and the loop never ends. I keep the retry-until-open approach because the wait on a held file is intended. Inside the loop, I first check File.Exists. If the file is gone, I set isOpen to false and return. Otherwise I sleep 100 ms before probing again.

This mirrors the TXT handler, which also pauses 100 ms and stops when the file is gone. That handler raises ExceptionEvent when it stops. Here there is no exception, so I return quietly. Whether callers rely on isOpen being false after an early return still needs a look. A test should hold the file open, confirm that the handler waits and then reads once the file is released, and confirm that deleting the file while it is held makes the handler return.